Two things are wrong in the Virginia return screens. On Schedule ADJ, the main box does not properly hold the schedule's lines: they are not laid out inside it, and the Save button does not sit inside it below the last line, the interest line. Users cannot reliably enter an addition and save it. Separately, the tax summary's total-payments figure shows the wrong amount, not the state withholding on the return. Schedule ADJ should hold its lines with Save beneath them, a saved addition should flow into the Virginia AGI, and the summary should show total payments.

Today InitializeComponentPart3 of OLTSTVASchdADJ only calls ZentaNexScreenLayout.AddUnplaced(this). It gives gbxStateMain no location or size. The constructor places cmdSave from the box's size, so with an unset box Save probably lands in the wrong place. The lines down to txtVaInterestAccuTaxOwe may also fall outside the box's client area. I'll fix the box itself: put it at (5, 0) with a size of 615 by 1000. That is tall enough to hold every line, the override message and room at its foot for Save. This is better than moving cmdSave by hand, because the constructor already derives Save's position from the box. Once the box is sized, Save follows it. I'll also expand the method's summary comment to say this.

The summary problem is a wrong column. The summary code reads va_total_credit from va_760 and puts it in lblTotPaymentVal. Credits are not payments. I'll read va_total_payments instead and rename the local to match. That column has to be filled, so the calculation that updates va_760 must also write va_total_payments from va_payments. It keeps writing va_total_credit as before. If the calculation is left alone, the label would read an empty column. I should still check whether anything else reads va_total_credit expecting payments.

The tests go through the real hub window from Program.CreateWindow. To reach Schedule ADJ I'll add a small OpenForm helper. It raises OnNodeMouseClick on tvwAllForms for the node whose Tag matches, pumps events, and returns the single page in SplitNaviInput.Panel2 whose namespace is NorsaVo.ZentaNex.QuaneVio. The layout test should pin down three things: txtBonusDeprici lies inside gbxStateMain's client rectangle, cmdSave lies inside it too, and cmdSave's top is below the bottom of txtVaInterestAccuTaxOwe.

For behaviour, the test enters 1000 as bonus depreciation, clicks Save and expects va_adj_gross_inc in va_760 to be 86000. That probably means the fixture's AGI starts 1000 lower. This check shows that the saved addition reaches the recalculation, not just the screen. The second test opens the hub on a fresh return and expects lblTotPaymentVal to read "$ 3,900", the 3,000 and 900 withheld in the fixture. It fails as long as the label reads credits.